Several drawing and measuring behaviours in the part pictures have no tests, so a regression in any of them would go unnoticed. These are the behaviours we need to rely on. The angle arc at a mitred end must keep its shape and orientation when a picture is fitted to a size. The filled dot must be sized by its diameter and painted centred on its point. Dimension text under a part must sit below its dimension line. The dashed outline of an end notch must appear only once. Part length and end-operation depth must be measured along the part axis, must be correct while a view plane is active, and must be correct for each part when one measuring object is reused. I want tests in the existing test class that pin each of these down.

The test class already builds pictures from the shared test models and checks things such as the governing area of a mitred pair, where 100 + 300 is the width and 200 the height. It says nothing about the individual items a picture holds, about dimension placement, or about measuring part geometry. I plan to add four facts that reuse the same helpers: `GeneratePictures` on a model folder from `TestModel.Use`, then `GraphicExporter.GetInstance().GetGraphicInterpreter` for a given scan type, part side and part name.

For the mitred end of P2 in the "basic" model, I take the first `GraphicInterpretationItemArc` and the first `GraphicInterpretationItemFillCircle` from the top/end interpreter. If the arc were mirrored during fitting, its rectangle height would turn negative. So I check that the height is positive before and after `ClipGraphicsItemsToArea` at 800×600, and that width equals height, meaning it is scaled uniformly and not stretched. For the dot, I call `CalculateBoundingBox` and require the box width to be `2 * Radius`, which catches a box that uses the radius in place of the diameter. Checking the drawn position takes a real render. I draw into a 40×40 white bitmap with an offset that should put the centre at (20, 20), then take the centroid of every pixel whose green channel is below 250. The Y part of that offset is `-20 - CenterPoint.Y`, because the drawing code probably flips Y. If the test fails in a way that contradicts this, that sign needs a look. Antialiasing makes the centroid fractional, so I allow the range 19 to 20 and do not ask for an exact value. I also assert that some pixels were painted at all, because without that an empty render could never fail the test.

The dimension case needs no model. I initialise `PartDimensions` with a 3000 × 200 box centred on y = 0 and a fresh `GraphicInterpreter`. Then I draw one horizontal dimension on the underside with direction (0, -1, 0) and the line at -150. There should be exactly one string item, and its Y must be at or below -150 minus half the font height. That tolerance is loose enough to allow for baseline handling, but it still fails if the text lands on top of the line or above it.

For the "notch" model I collect the dashed lines in the end picture of P1 and key each one on its two points as strings. The list must not be empty, so that the check stays meaningful, and it must contain no duplicates. Comparing string forms works because a doubled line would have the same coordinates both times.

The geometry fact depends on the selector returning the notched beam first and the cutter second. That ordering is probably stable for this model, but it is an assumption. I begin a `SetPlane` with `PartGeometry.GetViewCoordSystem(ViewScanType.Profile, ...)` in the same way the profile scan sets it up, and require `PartLength` to be 3000 while that plane is active. After ending the plane, I reuse a single `PartGeometry` instance. It should report 100 for `LongestOperationAtEnd` on the notched part and then 0 on the plain block, which catches state carried over from the earlier part.

No production code changes here. The test file needs `System.Linq` for `OfType`, `Single` and `Distinct`, and it needs `Tekla.Structures.Geometry3d` for `Vector`, `AABB` and `Point`. `Point` clashes with `System.Drawing.Point`, so I add an alias that binds it to the Geometry3d type.